The headless host reads user actions from stdin. Today it can only press a key for one frame, move the pointer to screen coordinates, or click the first active object found by name. That is too little to script real play. A key cannot be held, so walking a rabbit is impossible. Of several objects with the same name, only the first can be reached. The pointer cannot be moved onto a named object. Nothing can be typed into a field, slider or dropdown. Blank lines also get queued as actions.

The output has a gap too. It does not report where the player rabbits are, or which notifications and status texts appear. That leaves a scripted session unverifiable.

Right now DoUserAction peeks at the next queued line. It handles "x y" as a pointer move and any KeyCode name as a one-frame press that is released after the frame. Anything else goes to GameObject.Find, and the object gets a pointerClickHandler event once it exists. So the only ways to affect the scene are single-frame key taps and clicks by name. GameObject.Find returns just one match, so a second "Item" in a list can never be clicked. The reader thread enqueues every trimmed line, blank ones included. A blank line then probably sits at the head of the queue and is never found, which stalls everything behind it.

My plan is to extend the action grammar and keep all existing forms. "+Key" and "-Key" call Engine.SetKey with true or false and return null, so the usual end-of-frame release does not undo the hold. An '=' splits a name from a value, and a leading '@' means "move the pointer onto this object". Both forms wait for the object the same way a click does: nothing is dequeued until the target is found. That keeps the existing "wait until it appears" behaviour in one place. The '+'/'-' check only applies when the rest parses as a KeyCode, so a name that happens to start with '-' still gets looked up as an object.

For duplicates I'll add "Name#N", counted from 1 in hierarchy order. GameObject.Find cannot do this, so I walk from the root transforms and descend only into active children. Plain names still go through GameObject.Find, so paths keep working. The order of FindObjectsOfType roots is probably not stable across runs, which is worth remembering if a test depends on it. An out-of-range N returns null, and the action then simply waits.

To place the pointer onto an object, I take the RectTransform's rect centre in world space and project it through the canvas's worldCamera. With no canvas I use Camera.main. If there is no camera at all (an overlay canvas), the world point is already in pixels. Setting values is done per component. An InputField is selected first, then its text is set. A Slider's value is parsed with the invariant culture. A Dropdown's option is found by its text. Any other component gets a warning rather than an exception. One edge case: a dropdown option text that is missing gives index -1, and that probably needs checking.

Pointer movement now matters, so some host-built overlays must stop catching raycasts. That means the MenuButton image, which is clicked by name anyway, and the full-screen tutorial SkeletonGraphic. Otherwise moving the pointer over the level would hit them. I'll also update the usage comment at the top, since that is the only documentation of the stdin syntax.

For output, PrintScreen should log the player rabbits' level coordinates whenever they change, marking the local one as "yours". It should also log each newly shown text. A notification counts as shown when its anchoredPosition has left startPosition. Status texts count while they exist among the found objects. I only log texts that are new compared with the previous frame. Tests should pin down the following: a held key stays down across frames until released, "#2" picks the second active object, inactive subtrees are skipped, "Name=value" reaches the input field's text, blank lines no longer block the queue, and each text is logged once when it appears.